When a threaded action throws, the exception escapes on the worker thread. Listeners never hear about it, and the completion handle is never set. Likewise, when an asynchronous HTTP read fails partway, for example because the server resets the connection in the middle of a chunked body, EndRead throws inside the read callback and nothing reports it. Both failures should reach the existing exception event, so that callers waiting on these components get told instead of losing the error or crashing the process.

Today runThreadedAction calls ThreadedAction.Run() directly and only afterwards sets the EventWaitHandle passed in as state. If Run throws, the exception goes off on the pool thread, no subscriber to ExceptionEvent hears about it, and the handle is never signalled. The async reader has the same gap. HandleReadResult calls _streamResponse.EndRead(result) with nothing around it, so a dropped connection raises out of the callback. Neither ReadData, Close nor OnFinishedAsyncRead runs, and the caller never learns the read ended.

I'll wrap Run() in a try/catch and pass the exception to OnExceptionEvent(this.ThreadedAction, ex). The Set() call stays after the block, so it now runs on both the normal and the failure path. In HandleReadResult I'll put the whole body in a try and send any exception to HandleException, the reader's existing path, rather than adding a new callback. I'd rather report errors through the events callers already subscribe to than rethrow on a pool thread, where nobody can catch them.

Tests should cover both paths. For the threaded case, an action that throws InvalidOperationException("failed") should fire ExceptionEvent with that message, and the test should wait on it with a timeout. For the reader, a raw TcpListener should send a chunked header and one chunk, then close with a zero-linger reset. The Fetch helper should then return a non-null error as the second item of its result. How HandleException behaves after Close still needs a look, to be sure it doesn't double-report.